In the routine that makes sure a maindet row exists for an idfarz and then fills in its fields and units, the four values read back by the code lookup sit in locals with meaningless names. The one holding the row key is reused in the update text, the update call, the unit insert and the value handed back to the caller, and its name hides that it is the detail row id. I want these locals renamed after what they hold. The routine's behaviour must stay exactly as it is; this is only about making it easier to follow and maintain.

Right now the method runs the conditional insert into maindet, declares four empty strings called locald, localf, localg and localid, and passes them by reference to Getcodes("maindet", "idfarz", midfarz, false, ...). The first of them comes back as the row key. If it is empty the method returns. Otherwise it is appended to the "Update maindet SET ... where iddet=" text, passed as the last-but-one argument to updatemaindet, assigned to the @iddet parameter of cmdinsertintomain2 for unit 1, and finally copied into the caller's iddet when firetxtiddetchang is 1. The surrounding comments already say it is the key, but the name "locald" says nothing, and "localf", "localg", "localid" are no better.

I am not fixing a fault. The problem is readability. Anyone following the key through the update text and the units has to keep in mind that locald means the detail id. I'll call it middet so it reads as the maindet iddet. The other three outputs get mcode2, mcode3 and mcode4, which name them by their position among the codes Getcodes returns. As far as I can tell the method only reads the first value afterwards. Before settling on those names I'll confirm that none of the other three is used further down.

I could instead change Getcodes to return the key directly, or return a small result object. That would touch its signature and every other caller of it. This method is not the place to start that. A local rename keeps the change contained and leaves the call shape exactly as it is, with false still passed and four refs in the same order.

The risk in a rename is missing an occurrence or colliding with a name already in scope. I need to replace every use. That covers the Getcodes call, the CompareString check against "", the string concatenation for the update, the updatemaindet argument, the @iddet parameter value and the final iddet assignment. I also need to check whether the method already declares something called middet or mcode2–mcode4, or whether a field with that name would be shadowed and confuse a reader. The bool named local and the variable text stay as they are. So do the idbranch and idprogramitems arguments.

Nothing outside the method should need to change, since these are locals. Still, I'll search the method once more for any stray "locald" in code between the parts I am editing. That includes the unit 2 and unit 3 inserts, which probably set @iddet the same way as unit 1. The compiler will flag any leftover reference to a removed name, so a clean build is the first check.

A test should pin down that behaviour is unchanged. When no maindet row is found for the idfarz, the method still returns before any update or unit write. When a row is found, the update text still ends with "where iddet=" followed by that row's key, and the unit rows are written with the same key in @iddet. The caller's iddet should become that key only when firetxtiddetchang is 1 and no exception occurred. In every other case it should keep the value passed in.